The player can't really fight back yet. The Block button does nothing to incoming damage. The Warrior starts with no sword and has to be handed one. When the active class dies, nothing takes over. The class model's footsteps never find out when the hero enters or leaves water. I want these fixed. The Warrior should start with his weapon equipped and carried on his back. Holding Block should cut a frontal, blockable hit by the block reduction. Death should pass control to the next living unlocked class. Footsteps should switch to the water group while swimming. Without these, combat and movement feel broken.

The player tests assume the Warrior starts empty-handed. The inventory test adds equipable item 1 to the bag, equips it from bag slot 0,0, and checks that the slot empties and the weapon's physical damage shows up in the class stats. Only then does it unequip into slot 0,3. Once the Warrior is given a starting weapon, that order no longer holds. Slot 0,0 would be empty, and equipping onto an occupied weapon slot would test something else. I'll use the starting sword instead. The test will unequip it into 0,3, check that `weapon` is null and `weaponModels` is empty, then equip it back from 0,3. After that it checks that the slot is empty, the id is 1, and the damage matches again. I'm also adding one assertion: the model's parent is named "back". Outside the combat stance the weapon should sit on the back socket, not in the hand.

To give the start gear, I'll set it in the player's serialized data and equip it after the classes initialize, just before `ChangeClass(Warrior)`. The alternative is to add the sword to the bag in a scene script and equip it later. That leaves a window where the class exists without gear, and UI tests that read `CurrentClass.weapon` would race it. The inventory UI test in the world tests has the same problem, so it gets reordered the same way: drag the weapon out first, then drag it back in.

For blocking, the test needs a baseline. Before pressing anything, it computes standard damage from a 40-damage enemy on a blockable frontal hit. Then it holds "Block" for one frame, checks that `IsBlocking` is set, and computes the damage again. The blocked result must equal `(int)(unblocked * (1 - BlockReduction / 100f))`, and it must be strictly smaller than the baseline. The strict check guards against a zero reduction passing the test by accident. Releasing the button must clear `IsBlocking`. The block check itself probably already lives in the damage formula. What's missing is routing the button through to the class model every frame once the player is initialized, so I'll pin down the full path from button to damage.

For death handover, the test unlocks the Ranger and deals the Warrior's full health as damage. After that, `CurrentClass` must be the Ranger, the character's health must be the Ranger's own health, and the Ranger's model must be active. Carrying over zero health would leave the new class dead on arrival, so the health check matters. The handover should only consider living classes that are unlocked. What happens when none are left still needs a look; I won't claim that case here.

For water, the footstep components sit on the class model below the player. So I'll broadcast a message from the player object with DontRequireReceiver rather than adding an event that every footstep would have to find and subscribe to. The enter message goes out only when no water volume is current yet. That way, overlapping volumes don't send a second "enter". The exit message goes out after the volume is cleared and the underwater state is updated.

The water test puts a message log on `CurrentClass.model`, then enters and leaves a bare water volume. It expects exactly "enter water" then "exit water". That check pins down both the order and the single message per transition. The message log helper needs the two new handlers for this to work.